This file-access class in CoreSYS is cluttered with noise that makes it harder to read and review. Reader and writer construction wraps the stream in needless casts, the tab-padding loop condition carries a pointless "? true : false", and simple index arithmetic sits inside explicit checked and unchecked blocks. Anyone tracing the line-writing logic has to stop and work out whether these forms mean anything. The file should read plainly, in ordinary idiomatic C#, with exactly the same behaviour: same reading, writing, seeking, padding and lastLine tracking.

The class builds its StreamReader and StreamWriter lazily from fileStream, and every construction site casts fileStream to Stream first. fileStream is probably already a Stream or FileStream, so the cast adds nothing. I still need to confirm its declared type, so that dropping the cast keeps overload resolution on the Stream constructor rather than some other overload. The same redundant cast shows up elsewhere in the codebase, around excel.Write, so it is worth tidying consistently.

The padding loop condition reads "num < writer.Encoding.GetByteCount(lastLine) && Up ? true : false". The && binds tighter than the conditional operator, so this is already (comparison && Up) ? true : false, which is the same as the bare conjunction. Writing it as the plain && expression keeps the meaning and makes the short-circuit on the length check obvious. The Time equality operator elsewhere has the same "? true : false" redundancy, and reducing it to the comparison fits here too.

The checked block around num2++ and the unchecked wrapper around strs.Count - 1 look like they guard against overflow, but neither can overflow. num2 only increments while num2 < count, so it never passes int.MaxValue. The index expression runs only inside the strs.Count > 1 branch, so the subtraction stays positive. Removing both blocks therefore changes nothing at run time, whatever the project's default overflow setting. I considered keeping checked as a defensive habit, but it suggests a risk that isn't there and only confuses readers.

Apart from these expressions, the methods stay as they are: the seeks to the start, the lastLine bookkeeping and the writes from the start. A test should pin that down. Reading the whole file twice should return identical content each time. A joined write with Up set should still pad the first line with tabs up to lastLine's byte count. A multi-line write should leave lastLine equal to the final string. Writing through the generic path with a non-string T should still throw at the cast.